The garden data exposes level-ups through a member named as if it were a yes/no flag. In fact it holds the summed levelup_count from both the garden and castle parses, and reading it resets it to zero. The name misleads callers about what they get back. It should be named for the count it holds, with the same read-once behaviour, and callers should be updated to match.

UserGardenData keeps an int field, m_LevelupFlag. UpdateGardenData adds each item's "levelup_count" into it, and the castle parse adds its own "levelup_count" on top. The LevelupFlag getter returns the accumulated value and clears the field to 0. So it is a read-once counter, not a boolean. The doc comments already say it is the summed levelup_count, yet the name still says "flag", and the comment on UpdateGardenData talks about counts adding up "until the flag is read". I want the name to match the behaviour. The simplest fix is a pure rename to m_LevelupCount and LevelupCount, with the local variable in the getter and that comment updated too. I am deliberately not turning it into a bool: callers might want the number, and the accumulation across garden and castle in one response is already documented.

The read-reset semantics must stay exactly as they are. Getting the value still zeroes it, so a caller that reads it twice still sees 0 the second time. GardenPowerUpMenu compares the value with > 0 and has to switch to the new property name. Any other readers of LevelupFlag probably need the same update, and I should search for them. A test should check that garden and castle counts sum together, that the first read returns the total, and that a second read returns 0.